Opening an overlay's settings from the overlay's menu and pressing apply should change that same overlay on the chart, even though the command that opened the screen has already finished. Nothing currently checks this, so a regression could quietly make the settings screen apply to nothing. A regression test is wanted.

ShowOverlaySettingsChartCommand opens a settings screen for a given ChartOverlay. The screen probably receives an apply callback among its parameters. The user presses apply long after ExecuteCommand has returned, so any state the callback relies on from the command's lifetime may be gone by then. The overlay should still end up in the chart's Overlays. I only need a test here, not a production change, placed next to the other chart tests that use FeedChart and OpeningApplication.

The test builds a FeedChart and installs OpeningApplication so it can capture the opened screen. It creates a ChartOverlay on that chart with the chart model's Symbol, then executes the command through the chart's CommandProcessor. It expects exactly one opened screen carrying exactly one Action parameter, which makes it strict enough to fail if the wiring changes shape. It invokes that Action only after execution has completed, then asserts that feed.Chart.Overlays contains the overlay. The test file needs a using for the Commands.Overlays namespace so it can reach the command type.